Binary PowerPoint files are not read or written faithfully. When a deck has a notes master, it is counted as if it were one more slide's speaker notes, so the notes get misaligned or come out extra. Ellipses are saved and detected with the wrong Escher shape type, so real ovals are missed and some other shape is taken for an ellipse. Text that sits inside nested containers is never extracted. A shape's fill colour is dropped on save. All four should round-trip correctly so that decks opened elsewhere look right and their notes match their slides.

The top-level record walk treats every RtNotes container as slide notes. It runs ExtractAllTextsInRange over the container and records the result. But a PPT stream also holds a notes master in a notes container, and nothing tells the two apart. So the master's placeholder text is taken for notes, and the pairing with slides probably shifts. The way to tell them apart is the NotesAtom, record type 0x03F1, that leads the container. By the spec its slideIdRef is 0 for the master. I also treat any value at or above 0x80000000 as the master, because that range holds master IDs. I look at the first child only. At that point pos sits just past the container header, so the child's type is at pos+2 and slideIdRef is the first four bytes of its data, at pos+8. I need pos+12 to be within end. If the first child is missing, too short, or not a NotesAtom, I fall back to the current behaviour and treat it as ordinary notes. That avoids dropping real notes from files that are laid out oddly.

The ellipse bug is a plain constant mistake in two places. The reader maps shape instance 0x2 to ShapeKind.Ellipse, and the writer emits 2 for ellipses. In the Escher shape-type numbering the ellipse is 3, and 2 is a different shape. I fix both sides together, so files we write still read back as ellipses and files from PowerPoint are detected correctly. TextBox detection on 0x1 and 0xCA stays as it is.

In the text-scanning loop that looks for 0x0FA0, any record is skipped as a whole. Its text atoms only count if they sit directly in the scanned range. Slide text often lives deeper, for example inside client textbox containers. I read recVer from the low nibble of the first header word. When it is 0xF the record is a container, and I continue without moving past its body. The next pass then reads its first child, because pos is already past the header. Atoms still end at recEnd as before. recEnd stays clamped to end, so a truncated container can't push the walk out of range. I considered a recursive call on the range instead. Flattening it is simpler, and nested containers work the same way.

On save, the shape is written with an Sp atom and an anchor, but no OPT record, so every fill is lost. I add a one-property OPT, version 3 and instance 1, holding fillColor 0x0181. Escher stores the colour as 0x00BBGGRR, so I swap the red and blue bytes of the parsed RRGGBB value. I skip the record when FillColorHex is "Transparent" in any case. I also skip it when the value is null or not valid hex: the null-conditional TrimStart passes null and TryParse fails. Parsing uses InvariantCulture with NumberStyles.HexNumber, which needs System.Globalization. An eight-digit ARGB value keeps its RGB bytes, and the alpha is discarded by the masking.

Whether the reader's RtEscherOpt branch already turns 0x0181 back into FillColorHex still needs a look. If it doesn't, the round trip of colour is only visible in other viewers.

Tests should pin down several things. A deck with a notes master and two annotated slides should yield exactly two notes. An ellipse written and read back should stay an Ellipse, and shape type 2 should no longer be read as one. Text inside a nested container should be extracted. A shape with fill "#FF8000" should produce an OPT with property 0x0181 and value 0x000080FF. "Transparent" and null fills should produce no OPT.